Transactions that nobody has touched since import are being shown as modified. A row still carries the imported type, automatic management, the communication text type, no custom accounts, group, VAT rate, analytic code or label, and a blank accounting period. The modified check still treats those defaults as edits, so the "modified" mark means little. Only real user edits should mark a row. The pending, reconciliated and removed transaction tables must keep exactly the stored column names they index and update today, and must no longer depend on a C# transactions type's property names.

The view creates three tables, PendingTransactions, ReconciliatedTransactions and RemovedTransactions. Each is keyed by Identification and indexes a list of columns, and most of those column names come from nameof on Transactions properties. The type update reads OriginalType through PluckElement and writes through UpdateElement, and both key on nameof(Transactions.Identification). The template migration rewrites ReconciliatedTransactions keyed on nameof(Transactions.TemplateIdentification). After the update, IsModified decides whether the row differs from its imported state.

The bug is in IsModified. It counts a row as unmodified only when customManagement is CustomTransactionManagement.None and accountingTextType is AccountingTextType.Match, and its comment says the same. The values a row holds when nobody has customised it are probably Automatic and Communication. So a row that is still at those defaults fails the check and is reported as modified. I am changing the two comparisons to Automatic and Communication and updating the comment to match. The other conditions stay as they are: original type equal to the new type, blank or whitespace strings for the custom fields and the accounting period, and a VAT rate that is null or 0. I still need to confirm in the enum definitions and the import path that these really are the defaults a fresh row gets, and that no other code compares against None or Match with the same meaning.

The column names are a separate problem. The names are a storage schema, and nameof ties them to whatever shape a C# type has. If Transactions is renamed, reshaped or dropped, the indexes and update keys would quietly follow it, or stop compiling, even though the stored documents have not changed. "CounterParty.Name_lower" and "TransactionIdentification" are already plain strings here, and the accounts aggregate also names its tables and columns with literals. Writing every column as a literal string therefore matches the rest of the code. I considered a shared constants class, but the names are used only in this file. A single consistent style of literals is simpler and does not bring back a dependency on another type.

This part has to keep behaviour identical. nameof yields just the member name, so each literal must be spelled exactly like the old property name, including the casing of GroupNumber_lower and FileName_lower. Then the indexes already built in existing databases still match what TryCreateTable asks for. The lists must also keep their differences: ReconciliatedTransactions indexes TemplateIdentification, while the pending and removed tables index ToBeCompleted. The update keys "Identification" and "TemplateIdentification" must stay the same too.

Beyond this file, anything else that still uses nameof on Transactions needs a look before the type changes. That probably includes the code that inserts these rows and the queries that filter on the same columns. The stored names have to agree everywhere.

A test should pin IsModified down directly. A row whose original type equals the new type, with Automatic, Communication, whitespace-only strings, a blank period and a VAT rate of 0 or null, must come back unmodified. Changing any one of those inputs must make it modified, including switching to another management mode or text type. A second test should load the view into a fresh store and check that each table gets its expected index columns. It should also check that a type update on a pending row, and a template migration on a reconciliated row, still find and rewrite the right documents.